In the image-splitting routine, the local variable that holds the target stripe buffer size is named `s1`. The name hides its purpose, which makes the sizing and splitting steps harder to follow. The variable should carry a descriptive name, with no change in behaviour.

The method first widens `targetImageWidth` until it divides evenly by `cameraPartsCount`. It then builds a `Size` from that width and `stripeHeight`, stores it in `s1`, passes it to `UpdateBuffers`, and passes it again to `DrawToBuffer` along with whichever buffer is current, `m_bufferFirst` or `m_bufferSecond`. The value is the size of the stripe buffer the split writes into, so `bufferSize` describes it. A name like `targetSize` could be confused with the width loop just above it.

This is a pure rename inside one method. I need to update both use sites, and possibly any use in the `stripeOffsets` block, which I should check in the full file. The width loop, the `isSecondRow` toggle under `m_isAlternating`, and the arguments' order and values stay as they are. Nothing else in the project can refer to a local, so no tests need changing. A successful build and the existing behaviour are enough to confirm it.